The factor-info object that `XLBJDUtils.GetYZXXByYZID` returns has been moving from raw column-style property names to readable names. The settle-mode property, once `XLXSTZYZ_JJFS`, is now `SettleMode`. This file still reads the old name in two places, once when saving factor values and once when updating them. It needs to read `SettleMode` so it builds against the renamed type and keeps the same "JJ" unit-ratio scaling.

In both the insert path and the update path, this file gets the factor info for entries of `sTJYZZList`, and in the update path only after the id check. It takes the id before the `|`, trims it, and checks whether `XLXSTZYZ_JJFS` equals "JJ". If it does, the ratio `rHSBL` becomes `rSWGCPHSBL`. Otherwise the ratio stays 1. Other files in the same effort are switching to `SettleMode` for this field, and elsewhere `XLXSTZYZ_TJLX` becomes `ConditionType`. So the old property name probably no longer exists, and this file would fail to compile.

The fix is a straight rename at both call sites. The comparison value "JJ" stays the same, and so does the ratio logic, the `^[A-Za-z0-9_]+$` id check and the SQL column building. I'm not adding a fallback or an alias property, because the type is meant to carry only the readable name. I should still search the rest of the project for any `XLXSTZYZ_JJFS` reads I haven't found yet, including reflection or string-based binding, which the compiler would miss. A test should confirm that a "JJ" factor still has its value scaled by the conversion ratio, for example 12.5 becoming 0.0125 with a ratio of 0.001, while other settle modes keep a ratio of 1.